Several tests repeat the same three steps to resume a saved level: start with saved PlayerPrefs, tap the continue button, then wait for the scene to load. The repetition makes the tests noisy, and none of them checks that the game actually reached the main game scene before the assertions run. Resuming a saved game should take a single step, and that step should fail clearly if the game does not get into play.

In the play tests, the menu test and the rule test, each resume starts with Game.Start on a prefs string, then taps "Menu_Dialog_en/pb_fun_p0" and calls Player.RunSeconds(6f). The rule test instead folds the load wait into a single RunSeconds(366f). Start already asserts the "MainGame" scene in its own tail, but no test checks the scene after the tap. So if a tap failed, the tests would run their level checks in the wrong scene and fail in a confusing way. I'll add a Continue helper on Game that wraps those three steps and then asserts that Player.sceneName is "MainGame". I'm choosing a helper over expanding Start because Start is used without the tap too.

In the rule test I split 366 into the helper's 6 plus an explicit RunSeconds(360f). That matches the play test's 360-second timeout check and keeps the intent readable. Separately, Program.Main currently sets the PlayerPrefs file path and internet reachability, and that setup is going away in this same change. Whether anything else now provides those settings still needs a look, so the tests don't silently depend on them.